The path-way recording script is hard to read and to maintain. Its local variables have names like temp, tempGameObject, AA, AB, tt and node1, which say nothing about what they hold. The result of NGUITools.AddChild also carries a redundant "as GameObject" cast that neighbouring UI scripts no longer use. The same kind of naming shows up across several UI components.

I want these locals to have names that describe their contents: a path point, its scene object, the list of points for one path, the loaded text asset and the XML point node. Behaviour must stay exactly the same.

The script does the same thing in three places. It builds a PathWay, sets M_id and M_Position, instantiates InstanceGo under ParentTrans with NGUITools.AddChild, and names and labels the new object as the path ID, then "#", then the point index. It then registers the object in pointObjectList. The first two places are the two branches of the add routine: one for a path ID that already exists and one for a new path ID that needs a fresh list. The third is the XML load loop, which reads SinglePathWay elements and their point children. Every temporary in these places has a placeholder name. In the add routine the per-path list is called AA, and in the load routine it is called AB. Nothing here is broken. The code is just hard to follow, and it reads differently from the other components I am tidying in the same pass.

My plan is to rename consistently and not restructure anything. The PathWay instance becomes pathPoint, the spawned GameObject becomes pointObj, and the per-path list becomes pathPoints in both places. The TextAsset becomes pathWayAsset, and the XML loop variable becomes pointNode. Using the same names across the three places makes their shared shape obvious. I could pull the repeated spawn-and-label code into a helper method. That would change the structure, though, and I'd rather keep this step a pure rename that is easy to review. A helper can come later.

I also want to drop the "as GameObject" on the result of AddChild. The sibling components in this cleanup assign the result of AddChild to a GameObject directly, with a GameObject prefab argument, so the overload probably already returns GameObject and the cast does nothing. I still need to confirm that InstanceGo is declared as a GameObject here. If it were typed as some other Object, the overload would differ and removing the cast could break compilation.

On scoping: pathPoint and pointObj are declared in both branches of the if/else. Each declaration lives in its own block, so they do not collide. pathPoints appears in the else branch and again in the load method, which are separate methods. I still need to check that no outer local already uses pathPoints, pathPoint, pointObj or pathWayAsset, because a C# local cannot reuse a name already declared as a local in an enclosing scope. The assignments to M_Position.x and M_Position.y, and int.Parse(mID) for the dictionary key, are left alone. Everything that feeds pathWayList and pointObjectList is untouched, including the comment noting that a duplicate key makes Add throw and stops the load.

Other files receive the same kind of treatment in this pass: obj becomes itemObj, rowObj, cardObj or placeholderObj, item becomes cardUniqueID, and redundant UILabel casts on GetComponent results are dropped. This file just needs to follow the same style. I won't change any strings, resource paths or log text, because this work is about names only.

A test should pin down that behaviour is identical. Adding a point to a new path and to an existing path should produce the same object name, label text, local position and scale, and the same entries in pathWayList and pointObjectList, as before. Loading a sample pathWay XML should rebuild the same dictionaries and child objects. In practice, a clean compile plus a quick load-and-add check in the editor covers it.